The per-parameter data tables do not match the rest of the database code. They are created with a millisecondsSinceEpoch BIGINT key and a textData column, but the other readers and writers probably expect a [timeStamp] DATETIME key and a textID column. Queries against a system's shared data table also filter on a dataType column, when that table probably keys rows by parameterID. Creating, compacting, repairing and counting data tables should all use the same schema as the rest of the code. Until they do, new or compacted databases cannot be read back or written consistently.

Right now, creating a per-parameter data table builds it with millisecondsSinceEpoch BIGINT NOT NULL PRIMARY KEY, data REAL and textData INTEGER. It then seeds the main table (the one with an empty suffix) with a placeholder row at key 0. Compaction in CompactDataTable creates a copy table with the same layout. It fills the copy with an INSERT … SELECT ordered by millisecondsSinceEpoch, then drops the original. The comment says the two CREATE statements must match because rows are copied by position. When a query fails, the recovery path checks RowExists(tableName, "millisecondsSinceEpoch") and re-adds a primary key on that column.

The cause is that this one file still uses an older column naming. The other code probably reads and writes [timeStamp] as a DATETIME and textID as the reference into the text data. The shared text-data filter string elsewhere is being moved to "WHERE textID IS NOT NULL" at the same time, which fits that. For the system-wide table, SELECT * and SELECT COUNT(*) filter on dataType=@dataType, but the column there is probably parameterID. Any table this file creates ends up in a shape the rest of the code cannot use.

My fix is to change the column names and types directly rather than add a translation layer or aliases in each query. Aliasing would leave two schemas alive, and compaction copies by position, so both CREATE statements have to agree exactly anyway. I will bracket timeStamp everywhere it appears in SQL, because it is a type name in SQL Server dialects and bracketing avoids any parsing ambiguity. RowExists takes a bare column name, so it gets "timeStamp" without brackets. For the parameterID filter, I will keep the @dataType parameter name so the existing Parameters.Add calls and the sqlOptions splicing still line up. Only the column name changes.

Edge cases. The placeholder insert still writes the value 0, now into a DATETIME column. I need to confirm how the engine converts 0 to a date and that the result cannot collide with a real sample. The nearby comment still speaks of millisecondsSinceEpoch 0 and should be reworded. The comment about splicing "WHERE dataType=@dataType AND …" also names the old column. In compaction, the INSERT … SELECT must list [timeStamp], data, textID in the same order as the new CREATE, and ORDER BY [timeStamp] keeps the rows in key order. Existing database files that already have millisecondsSinceEpoch columns would now fail the RowExists check and go into the recovery path. That path adds fields and a key, but I should look at whether it can actually convert such a table, or whether those files rely on a separate upgrade.

Other places to change: the textDataTable constant elsewhere has to say textID, and any other query that names textData, millisecondsSinceEpoch or dataType on data tables needs the same treatment. Those probably live in files I have not touched yet, so I will search the project for the three old names.

A test should start from a freshly created database file, as the constructor-level helper does by invoking CreateAndOpenDatabase. It should write data through the normal update paths, run Compact, and check that the database is still open and the rows read back with the right values. That pins down that the compaction copy matches the new CREATE by position. A second check should create a per-parameter table, insert samples with distinct timestamps, and read them back by [timeStamp] range. Counting through the shared-table path should be filtered by parameterID.